The chunk parser for N8000 control input parameters calls the single hex digit after the parameter code a "zone". It is actually the system number: the stored key is that digit plus one, and the displayed text shows it after "SX" (SX1 to SX16). The word "zone" misleads anyone reading or maintaining this code, especially where real zones are a separate concept. The naming and comments should describe this value as a system index or system key. Parsing results, stored keys and the displayed text must stay exactly the same.

The setter splits the incoming text into chunks and reads each one as three fields. The first is two hex digits of parameter, which must equal 0x01. The second is one hex digit, which must fall within 0 to 0x0F. The rest is hex digits of function, which must be at most 1415. Chunks that fail are skipped. The function value is then mapped onto SM (below 8), AI (16 per id), AO (8 per id) or CICO (32 per id). Each result goes into CInParameters under the key "middle digit + 1". The Content getter prints those keys after "SX", giving text such as "SX1:A, SX3:B", and its comment calls the skipped entries "zones".

The problem is only the vocabulary. The middle digit is held in a local named zone, and the comments speak of "zone key", "Keys are zone + 1" and "Zones with neither a name nor content". Yet the value plainly selects which SX system the function belongs to. Anyone reading it as a zone would misunderstand the data model. I rename the local to systemIndex, since it is zero-based and the key is systemIndex + 1. I also reword the comments: "Entries" in Content, "systemIndex" in the chunk layout note, and "system key 4" in the AO worked example.

I keep this a pure rename rather than introducing a helper or a separate type for the system number. The value lives in one local, used in the parse condition and the four Add calls. A rename removes the confusion without touching control flow. The bound checks also stay as they are, including the 0 <= systemIndex test, which is redundant for a single hex digit but harmless. Reworking any of that would mix a behavioural risk into what should be a readability change. The comment noting that existing entries are not cleared here stays, only reflowed.

There are no new edge cases, because every comparison and every arithmetic step is unchanged. I must replace all six uses consistently: the TryParse out argument, the range condition and each of the four Add calls. A missed one would not compile, so the compiler guards that. The project probably uses "zone" elsewhere for this same SX concept, for example in UI labels or other N8000 parsers. That still needs a look so that naming stays consistent, but this change only touches this file.

A test should pin down that behaviour is identical. Parsing "013090" should still give key 4 holding an AO function with id 2, number 1. A chunk with middle digit F should produce key 16, and one with middle digit 0 should produce key 1. Chunks whose parameter is not 01, or whose function is above 1415, should still be skipped. Content should still render keys as "SX<key>:" and leave out entries with neither a name nor content.